The export's per-kind switches for days and hours act on the wrong figures. If only days (Dni) is ticked for an export item, the output row carries the hours total and leaves the day count empty. If only hours (Hodiny) is ticked, the reverse happens. This covers every absence or work kind the export writes: vacation, sick leave, the shifts, standby and the rest. Payroll then gets hours where it expects days, or days where it expects hours. I want each switch to control its own figure, for every kind, so an exported row holds what the user selected.

Each exported kind is written by the same small Select Case over the output row's fields. Column 1 takes the item's text from rs1.Fields(0), column 3 takes Oddelenie, column 6 takes nesuc, and two columns carry the figures. Column 2 gets the hours total from tsxsum (Sum, HVRS, smena1, RD, PN, pracovne and so on). Column 5 gets the day count from the matching member of tsxdni. Both assignments are conditional. Today column 2 is gated by rs1.Fields(2) and column 5 by rs1.Fields(3). When a flag is false, the column is left unassigned and the row is still written.

In the export settings, field 2 is the Dni switch and field 3 is the Hodiny switch. The gates are therefore crossed. The days switch decides whether hours are exported, and the hours switch decides whether days are. When both are ticked or both are cleared, the output looks correct, which is probably why this went unnoticed. Only a mixed setting shows the swap. The same crossed pair is repeated in every block, from the first total through MD, pohotovost, PN2, nlpv, nlnpv, rppv, rpnpv, zpdpv, zpdnpv, pn3, Pohotovostdoma and pracovne.

There are two other ways to fix this. I could leave the gates alone and swap what goes into the columns, putting tsxdni into column 2 and tsxsum into column 5. That would move days into the column the receiving side reads as hours, so it breaks the output layout rather than the selection. I could also swap the meaning of fields 2 and 3 in the settings table or its form. That would silently reinterpret every configuration users have already saved. The least invasive fix is to point each gate at the right switch: rs1.Fields(3) (Hodiny) gates the tsxsum value in column 2, and rs1.Fields(2) (Dni) gates the tsxdni value in column 5. The columns, the values and the row-writing behaviour stay as they are.

The repetition is the real risk. The fix has to reach every kind block with no pair left crossed. A half-fixed export would be worse than a consistently wrong one. I will go through each Case 2 / Case 5 pair rather than trust a single search. The explanatory comments on the first block mention "field 2" and "field 3" in the old sense. They need to name the fields by what they are (Hodiny and Dni), so the next reader does not reintroduce the swap. I am not folding the blocks into a helper here. That would be a broader change than the bug needs.

Edge cases are limited. With both switches on or both off, the output is identical before and after. Only mixed settings change. An unticked figure still leaves its column unassigned instead of writing zero, and I keep that. I have not checked how a null in the switch fields behaves in these If tests. The fix does not change that behaviour, but it may be worth a look.

A test should set up an employee with a known absence, for example a vacation day with its hours. It should then run the export with only Dni ticked and assert that the row has the day count in column 5 and nothing in column 2. With only Hodiny ticked, it should assert the hours in column 2 and nothing in column 5. Repeating the check for a few different kinds, one early block and one of the later ones such as pracovne or Pohotovostdoma, would catch a block that was missed.